When a tool app fails at startup, for example an image diff on unsupported formats or a launch exception, the error box is shown before the main loop runs. Closing it can end the app before its exit code is set, so callers cannot rely on the code. Failed launches should reliably exit with 1, and tests should run these apps end to end to verify it.

Today each tool app's startup handler catches launch exceptions and calls GuiMessage.ShowError directly, before the main loop starts. LaunchImageDiff does the same when the revisions aren't supported images. If that box is closed before the loop runs, the app shuts down before the exit code is decided. I'll post the error through PlasticDispatcher.Post so the box opens inside the loop. Where no request was launched, I'll null the tool info (mToolInfo, mSemanticToolInfo) so the code comes out as 1. That is probably what the exit-code logic keys on, which I still need to confirm. LaunchImageDiff stops being static so it can clear mToolInfo.

The test helper needs to run an app the way the program does. It builds a ClassicDesktopStyleApplicationLifetime with the args, calls Initialize and OnFrameworkInitializationCompleted on Startup, and returns lifetime.Start(). A class handler on WindowOpenedEvent for MessageBox closes each box as it opens. A 20-second DispatcherTimer exits all frames and yields -1 so a hung run fails instead of blocking. I reset Environment.ExitCode afterwards so the test process isn't affected. Tests should pin down that the image-diff and exception paths return 1.